The partner build that used to identify itself as "MIBELIX" now uses the key "ALF", and its icon now sits under the Resource\ALF folder. On that build this window no longer gets the Zentatro icon, and the privacy link no longer points to the partner's page. Both should work again for "ALF". The default export folder logic should also be reachable from the new exam forms, so exports land in the same place.

Today this form checks APIKey.GetAPIKey() against "MIBELIX" in two places. In the constructor a match loads .\Resource\MIBELIX\icon_Zentatro.ico as the window icon. In linkLabel_freeze_conference_info_LinkClicked it picks the partner privacy URL. Now that the partner's key is "ALF" and the resources live under Resource\ALF, neither branch fires. The window falls through to other branding, and the link opens the vendor policy instead of the partner's. I'll change the key string and the folder path together so the icon path and the branding check never disagree. The other forms that do the same check (QRScan, the main windows, the new PatientActivity and SavedExamDetailActivity) get the identical rename, along with QRScan's company label resource. A search for any remaining "MIBELIX" string or folder is still worth doing.

GetDefaultExportDirectory builds Documents\<APIKEY_FOLDER_NAME> from the user settings XML. It is a private instance method, but nothing in it depends on the form. Making it internal static lets the new exam forms reuse it without an instance, and that beats copying the path logic. The using lines also need tidying: LibManager is now reached as a static import from Ultrasound.LibManager, and Ultrasound.ScanActivity looks unused here, though the build should confirm both. A manual check with the key set to "ALF" should show the Zentatro icon and the partner privacy URL, and the export path should stay the same as before.